Spawning a visual character can pair a prefab with the wrong character data entry. The character data is looked up by the raw visual ID, but the prefab is looked up by the resolved one. Also, spawning a generic actor with a non-Main visual type first attaches a Main visual, then attaches the requested one. Each spawn should use one consistent entry and attach only the visual type that was asked for.

In SpawnVisualCharacter, the visual comes from SpawnVisualActor, which probably resolves the prefab through GetRealVisualID. The VisualCharacters asset, though, is fetched with the raw visualID. When GetRealVisualID maps an ID to something else, the spawned visual gets initialised with data from a different entry. The fix is to send the data lookup through GetRealVisualID as well. I won't remove the remapping, because the prefab side already depends on it. For IDs that map to themselves, nothing changes.

The SpawnGenericActor<T> overload that takes a type argument calls the positional overload without passing that type. That overload presumably spawns a Main visual. Then SpawnInternalActor attaches the requested type on top, so a Secondary request ends up with two visuals. Rather than thread the type through the positional overload, I'll create a bare GameObject, named after the type, with T added. SpawnInternalActor then attaches the single visual. I still need to check whether the positional overload does other setup that this path now skips, such as position, rotation or registration.

Tests should check two things: a remapped ID yields matching prefab and data, and a non-Main spawn carries exactly one visual of the requested type.